On Mono, the photo editor cannot turn a picture: clicking Turn Right crashes inside libgdiplus. Closing the editor can also hang, because the thumbnail loader sometimes never finishes. The editor should be able to turn an image right after cropping it and save the result with width and height swapped. Closing the form should finish promptly even if the loader is still busy. The end-to-end editor test should also cover turning. It should not need extra waiting before the form is disposed, and it should still tolerate reading a saved file that is only partly written.

The image control redraws both CurrentImage and OrigImage into Format32bppPArgb bitmaps, so every later edit works on premultiplied pixels. Turning those bitmaps crashes under libgdiplus. The control only needs the two copies to be independent of the caller's Image and to share one pixel layout. Plain Format32bppArgb meets both needs, so I switch to that and note in the comment why premultiplied is avoided. I prefer this to converting the image just before turning, because then every operation sees the same layout.

On teardown, the loader's stop code sets SkipInvoke and StopEvent and then calls LoaderThread.Join() with no limit. Under Mono the children are disposed before their window goes away. A loader that is already blocked in Invoke is therefore never released, and the Join waits forever. The loader is a background thread, so I give the Join a one-second limit and leave the thread behind if it is still stuck. The test currently hedges against this. After saving, it waits for the form's cursor to return to Cursors.Default and then pumps messages fifty more times before the form is disposed. With the bounded Join, I expect that workaround to be unnecessary, so I drop it and let disposal happen straight after the last check.

The test's Read helper swallows exceptions and returns null, and every caller has to check for null. That is really polling logic, not reading logic. I move the tolerance into WaitFor instead. A local wrapper treats any exception from the condition as "not done yet", which covers a file that is still being written. Read then becomes a plain load through a MemoryStream, so the file is not held open. WaitFor's final Assert.True still calls the raw condition. If the loop times out, the real exception or false result surfaces rather than being hidden.

Finally, the test should pin down the turn. After selecting a region 80 wide and 60 high and cropping it, it clicks the Turn Right command, which is button 20 in the tool column after the tools. It then saves and waits until the second file reads back as 60 by 80. A 60 by 80 result shows that the crop held and the turn swapped the axes. The earlier check, that drawing a rectangle leaves a non-white pixel on row 150, stays as it is. The test name should also mention turning.